In the tavern, tapping the fourth hire card (grade 4, the recruitment) only opens the recruitment page. The player then has to tap again on that page before anything is drawn. The tap should draw a recruitment straight away, free when a free draw is available, and open the page with the reel spinning on the result. The hire tutorial's last card step expects that draw to follow the tap, and today it stalls.

Right now, when grade is 4, OnClick calls OpenDhirePage. That opens DhirePage with its dt set to null and calls Initialize, and no request goes out. Cards 1 to 3 already send Comands.hire and handle the result in the reply callback. The recruitment card should work the same way. It sends Comands.dHire with isfree taken from Helper.GetFreeDhire() > 0, and iscontinue and isfirsthire both false. OpenDhirePage becomes the reply handler and takes the ISFSObject. It sets page.dt to that reply before Initialize, and DhirePage probably spins the reel when dt is non-null.

One edge case is that DhirePage is a cached page. Initialize can run again when the player comes back from a page opened above it. If dt were still set then, the page would replay the draw. So I clear page.dt right after Initialize, which means the reply is handed on exactly once. I also considered letting DhirePage start the draw itself when it opens, but the page already has its own draw buttons and a reply path. Sending the request from the tavern reuses that path without the page having to know where it was opened from.

The existing hero test needs updating. The dHire reply has to be queued before cards[3] is tapped, and the extra tap on dHire.buttons[0] goes away. The test should then check three things: the page opens, the sent request has isfree true, and the reel stops on the drawn hero's card. The tutorial tests should confirm that the hire guide moves on from that reply.